The configuration accessors GetCfgStringInfo, GetCfgIntInfo, GetCfgBooleanInfo and SetCfgInfo take a parameter called "root" for the INI section name. That name is misleading, because INI files have flat sections, not a tree with a root. The doc comment repeats the wrong term. Inside SetCfgInfo, the value read back to confirm that the key exists is stored in a variable called "path", though it is not a path. I want the names and the comment to say what the values really are, so callers and future maintainers do not misread them. Behaviour must stay exactly as it is.

All four accessors pass their first argument straight to cfgINI.Read, and SetCfgInfo also passes it to cfgINI.Write, as the section name. The summary comment even has to explain that "root" means the name inside the square brackets, which is a sign the parameter name is wrong. SetCfgInfo reads the current value only so it can reject missing or empty keys. It then writes only if that value is non-empty, and it returns true only when Write returns exactly 1. The read result is held in "path", which suggests a file path and confuses anyone reading the guard.

I will rename "root" to "section" in all four signatures and their calls, rename "path" to "oldVal", and update the comment to match. I am not changing any logic. The quirks the existing comments describe stay as they are and are outside this task: int.Parse can throw on text that is not a number, any value other than "false" reads as true, and new keys are never created. Renaming is the narrowest way to remove the confusion. Adding a comment at each call site would not fix the misleading name itself.

The main risk is callers that use C# named arguments such as root: "..." (the colon is part of the syntax). Those calls would stop compiling. I need to search the project for that usage, though positional calls are probably the norm. No test should change its expectations. Existing behaviour tests should still pass, and they should cover reading an empty key, a missing key, a key holding a number and a key holding a boolean. For SetCfgInfo, one test should write to an existing key and check it returns true, and another should write to a missing key and check it returns false.